Callers that work with site and list URLs have to scatter explicit casts between `string` and `UriEx` everywhere. This makes simple URL handling noisy and easy to get wrong. It should be possible to pass plain strings where a `UriEx` is expected, and to use `UriEx` results as strings, without writing any casts.

Today `CreateBackupTreeWorkFlow` casts `rootUrl` to `UriEx` before handing it to `NetworkServiceFactory.NewWebServiceForTree`. `IsWebInvalid` casts `_rootSiteUrl` back to `string` for `IndexOf`. The list-URL builder wraps every segment, even the literal "Lists", in `(UriEx)` and casts the `UriEx.Combine` result to `string`. The conversions are explicit, so every call site pays for them. I want `UriEx` to convert implicitly in both directions so that these casts can go.

Making the operators implicit is less churn than adding string overloads to `Combine` and `NewWebServiceForTree`, and it covers any other place that round-trips. After that, I drop the casts at each call site. Other call sites probably cast too and need a look. Overload resolution on `IndexOf` deserves a check, because `string` has overloads for `string` and `char`. A test should confirm that `Combine` with plain strings gives the same URL as before, and that the `IndexOf == 0` prefix check behaves the same.